The print wizard's reports have two faults. First, the company name in the header does not come out as a proper text run, so Word may not show it. Second, pictures cannot be found when the program joins a folder and a file name with a backslash. That fails on Linux, and it also fails for pictures kept in the document's _ds folder. The tests only pass today because they plant a libc symlink under the backslash name. Every report should show the company in its header. Linked pictures should be found where they really are, with no symlink trick.

The print tests build a document with data in every part. The `Documento` helper always saves `foto.png` in `CartellaStampa`. It then calls `symlink` through a `DllImport` of libc to create `CartellaStampa & "\foto.png"`. That is the name the program produces when it joins folder and file with a backslash, so the image library finds the picture only through that link. The tests pass because of this, not because the program resolves the path. The helper also leaves `intAzienda` empty whenever pictures are used, so a header holding both a picture and a company name is never exercised.

The header text has a real problem too. The routine that builds the header XML runs `CodificaXML` on the text and replaces each newline with a close-run, close-paragraph, open-paragraph, open-run sequence. Nothing opens a run before the first piece of text or closes one after the last. The first line therefore sits bare inside `w:p`, outside any `w:r`/`w:t`, and Word may drop it. I want the whole text wrapped in its own run, so every line lands in a `w:t`.

For the paths, I prefer fixing the program over keeping the link. The `_ds` directory path is currently built with `+ "\" +`, and I switch it to `Path.Combine`. The image check uses `Image.FromFile`. I switch it to `Image.FromStream` over `IO.File.OpenRead`, which, as I understand it, also takes a folder and file joined with a backslash on Linux. Any other place that builds picture paths with a backslash still needs a look. Once the test drops the symlink, any such place will show up as a missing picture.

In the test file I remove the `DllImport`, the `symlink` declaration and the `System.Runtime.InteropServices` import. `intAzienda` is now always "Officine Rossi", so every report has a company name to check in its header. I add a small helper, `Intestazione(tipo)`. It loads the report's XML and asserts that "Officine Rossi" is the value of some `w:t` under `w:hdr`, using the WordML 2003 namespace. I call it from the AR, FT, AC, VR and TD tests. The FT test keeps its assertion that no `imagedata` appears. The AR test still expects three linked pictures: cover, comma and header.

The criticality-analysis test becomes the `_ds` case. It builds the document with pictures, creates a `prova_ds` folder and moves `foto.png` into it, so the rows still point at `CartellaStampa` but the file is gone from there. The report should then link two pictures, the cover and the header. Only the fallback to the `_ds` folder can find them. The ToDo test also switches to a document with pictures, so a header carrying both a picture and the company text is covered there as well.

The edge case I care about is the header with both a picture and text. The picture branch runs after the text is built, so the wrapping must not break it. The count of `imagedata` in AR and VR guards that. Multi-line text, such as revision notes with a newline, must still yield well-formed XML. `XDocument.Load` in the `Xml` helper would fail otherwise, which makes the header assertions a useful check on structure as well as content.